The project's source files have built up using directives for namespaces and libraries that are no longer used: SunBurn sub-namespaces, YUtilities, editor commands, serialization and the like. This is clutter, and it hides what each file actually depends on. The files should import only what they use, and the build should behave the same as before.

This file's header still imports YUtilities and a long run of SynapseGaming.LightingSystem sub-namespaces: Effects, Shadows, Editor.Commands, Editor.GameObjects, Editor.EditorRenderer and its Commands, Common and Serialization. I believe nothing in the file refers to types from any of them. It still needs YEngine, LightingSystem.Rendering, Core and Editor, and GameTemplateUpdated, so those directives stay. Trimming this file is one part of a wider cleanup. Several other files drop Effects, Shadows, XNAnimation, NateW.Graphics and similar imports in the same pass.

The risk with removing using directives is a type that is only resolved through one of them. If an Effects or Shadows type is still referenced, the compiler will fail, and the build is the real check for that. A more subtle case is extension methods or names that resolve ambiguously, which could silently bind to something else. I'll review warnings after the change. No behaviour test applies here. A clean compile for every target platform is what pins the result down, since some code may be platform-conditional.